The test suite keeps several copies of the same helpers. One writes rows into a temporary .xls file, and another feeds a file path to the open-file dialog that an import button shows. This test and others should use one shared pair of helpers, so the copies stop drifting apart.

This address-import test builds its sheet with WorkCodeImportTests.SheetFile and answers the dialog with WorkCodeImportTests.WhenOpenDialogOpens. PosConfirmTests holds a near-identical Workbook and WhenOpenDialogOpens, and the two differ in small ways. One dialog helper accepts through AcceptButton, the other clicks the button whose text is "Open". Each copy also carries its own recursive All walker over controls. NetWorkCostImportTests.Sheet and ClientPubLoginLogTests.WhenSaveDialogOpens, which takes the button caption, probably cover both uses already. So I'll point every caller at them and delete the duplicates instead of keeping the WorkCodeImportTests versions as the canonical ones.

I'm passing "Open" because this is an open dialog rather than a save dialog. I still need to check that the shared dialog helper finds the dialog form and fills the file-name combo the same way the removed copy did. The other callers also change: the special-line exception test, the exchange-goods test, the POS confirm test, the waybill import test and WorkCodeImportTests' own Import. Its NPOI using goes once SheetFile is gone. This test should still see "保存成功！" on save and leave 北京分公司 untaken.